The AI player has two aiming bugs. When one of the ball sizes finds no candidate shot, shot selection throws instead of picking from the sizes that do have results. Later, when it re-checks the chosen shot for obstacles, it uses a launch power 100 times too large, so the obstacle check follows the wrong trajectory. The AI should aim reliably and check the shot it will actually fire.

The selection loop over bullet_size_results reads bullet_size_results[i][0][2] for every size. The comment above it already admits that this throws when no size has a candidate. The loop starts best_hit_count at 100 so the first populated size always wins, but an empty inner list at any index crashes before that can matter. I'll guard each size with a Count > 0 check ahead of the indexing, relying on && short-circuiting. That way empty sizes are just skipped and the size-weighted comparison stays the same for the rest. If every size is empty, nothing gets selected and selected_angle keeps whatever value it had before, which probably needs a look further down. I'll update the comment to say empty sizes are skipped.

The second problem is in the later loop that re-runs launchArcRay.check_for_Obstacles with the selected angle. It sets launchArcRay.dm straight from selected_dm, but per the comments selected_dm holds power in hundredths, so the ray is cast at 100 times the intended power. I'll divide by 100 to match the launch power. Tests should cover a result set where one size's list is empty, checking that no exception occurs and the best shot among the other sizes is chosen, and should check that dm equals selected_dm / 100 during the obstacle re-check.